The scene tests cannot read what the game writes on screen with its tile fonts, such as each save slot's level and play time or the delete dialog's question. Tests need that text back as a plain string, so they can assert on what the player actually sees.

Utils.OutputString and its transparent form write text into a Tilemap one cell per character, using InputManager's sprite arrays letters, lettersTransparent, numbers and numbersTransparent. The Build helpers can already create tiles and tilemaps, but nothing turns a row of cells back into characters. I want a small reader in Build that takes a map, a start cell and a length, looks up each cell's sprite in those four arrays, and maps it back to a character. The opaque letters array is indexed in reverse, 'A' + 25 - index, and the transparent one in order. Both digit arrays map straight to '0' + index. The sprite comes through GetTile<Tile> with a null-conditional, so an empty cell reads as a space. An unknown sprite reads as '#', so unexpected art shows up visibly in a failing assertion instead of vanishing.

I trim the result, so the slot scene's state and the delete dialog can ask for a generous width without carrying padding. The letter mapping has to match what OutputString writes, probably worth checking there. A test should pin a known label, for example "LV3" and the play time under slot 2.